The MaxSize and PurgeWin string properties cannot be set to "defaultValue", even though their metadata lists it as an allowed named value next to the numeric ranges 1000-50000 and 100-1000. Setting either property to that value fails validation in the setter. Both properties should accept any whole number in their stated range, or the named value, and reject everything else. The bounds must stay the same as the metadata, so that client-side checking agrees with what the controller accepts.

Right now MaxSize carries Range(1000,50000) and PurgeWin carries Range(100,1000), but both are strings. Range converts the text to a number before comparing, so "defaultValue" cannot convert and fails. That is the named value MaxSizeMeta and PurgeWinMeta both declare. So a legitimate value is refused on the client. Nearby classes have the same problem with their own ranged string properties, and they are being brought into line in the same way.

I'll replace each Range with a RegularExpression that spells out the range digit by digit and adds defaultValue as an alternative. For MaxSize that covers 1000–9999, 10000–49999 and exactly 50000. For PurgeWin it covers 100–999 and exactly 1000. A custom validation attribute, or special-casing the named value in each setter, would also work. The pattern keeps validation declarative, and the setters keep their existing Validator.ValidateProperty calls, so I'll use the pattern. It is anchored, so partial matches fail. It also drops leading zeros, signs, whitespace and decimals, which Range's conversion may have tolerated. That is probably fine, because the metadata speaks only of whole-number ranges. Null is still not checked by the attribute, as before.

The doc comments on MaxSizeMeta and PurgeWinMeta say they mirror the "Range attribute". I'll reword that to the pattern attribute, so the note about keeping them in sync still holds. The metadata ranges themselves stay as they are. Tests should cover the boundaries: 999, 1000, 50000 and 50001 for MaxSize, 99, 100, 1000 and 1001 for PurgeWin, and also "defaultValue" accepted and arbitrary text rejected for both.